Each test class in the site's test project carries its own copies of the same small helpers: a short unique suffix, a browser signed in as a given user, the keyword search postback, scraping alert texts from a page, and in places direct SQL against the site database. The copies are identical today but drift is only a matter of time, and a fix to one never reaches the others. I want these helpers defined once and shared by every test class, with the tests themselves behaving exactly as before.

In the calendar tests the class defines Uniq (the first eight hex characters of a new Guid), SignedIn (a new Browser on the fixture that calls SignIn), Find (a postback of dplFileds, tbKeyWord and the ibFind image coordinates), and Alerts (every alert("...") text on the page, joined with "|"). The tasks and messages tests hold word-for-word copies of Uniq and SignedIn, the tasks tests also copy Alerts, add a Tab postback and their own Sql helper over a SqliteConnection to App_Data/oa.mdb, and they fill personal.aspx by hand. The root cause is simply that each class was written standalone, with nothing on the fixture or the Browser to lean on.

SignedIn needs a SiteFixture to build a Browser, so it belongs on SiteFixture itself: every class already keeps a site field from its constructor, and calling site.SignedIn reads naturally. Sql goes there too, since it needs SiteDir; that moves the Mono.Data.Sqlite import into the fixture file and lets the tasks file drop it. Things that act on a page the browser holds, saving phone and mail through personal.aspx, belong on Browser, so the tasks tests call u.Personal instead of posting the form themselves. While there I split SignIn into fetching login.aspx and a Login that only posts the form, so a test already looking at a login page can post it without reloading.

Uniq, Find and Alerts take no fixture and are used unqualified in many classes; the Browser's new multipart Upload also wants Uniq for its boundary. Making them shared free functions, probably in a module, keeps the call sites in the calendar tests untouched: Find(a, "subject", key) and Alerts(a) keep working with the same signatures. I could have made Find and Alerts Browser methods, but that would touch every call for no gain and mix page scraping with page driving. Tab could go the same way for the tasks tests; I still need to check where the tasks tests' Tab calls end up resolving before dropping their copy.

The behaviour must not move. The shared Uniq keeps the eight-character Guid prefix, because keys like "新建" & Uniq() and user names like "tk" & Uniq() depend on that length and shape. Alerts keeps the exact regex and "|" join, since EntryWithoutContentOrWithABadTimeIsRefused compares it with Assert.Equal against "必须输入日程内容！". Find must still send the ibFind.x and ibFind.y values, or the image button will not fire. The fixture's Sql keeps the ";Default Timeout=10" and the @p0, @p1 parameter naming that TaskId and UserId rely on.

Besides the calendar file, the tasks and messages tests drop their copies and switch to site.SignedIn; the messages file then no longer needs its System.Net import. CalUser keeps its logic: try signing in as cal_user, have admin add the user through editorg.aspx if the landing page is not index.aspx, then return a fresh signed-in browser. Any other test class that still defines a private Uniq, SignedIn, Find or Alerts needs a look, since a leftover private copy would shadow the shared one or clash with it.

No new test is needed; the existing suites are the check. Every calendar, tasks and messages test should pass unchanged, which shows that sign-in, search, alert reading and the SQL lookups work the same through the shared helpers. In particular the refused-entry alert text, the search listings in MyCalendarSearchesPagesAndFiltersByDate, and the task and user ids looked up through site.Sql should still come out as before.